This reports-printing source file carries using directives it no longer needs: the table-adapter namespace, the utilities namespace and a SectionCode alias. They clutter the header, and they tie the file to assemblies it does not use. The file should build cleanly with only the imports it actually relies on.

The file imports Telbelor.BLL.DbSchemaTableAdapters and Telbelor.Utilities, and it aliases SectionCode to the Crystal Reports engine enum. Nothing in its body appears to use any of them. The code it does use comes from PrintDATA, the forms DataSet, the ReportsForm namespace, the other Crystal aliases ReportDocument, FieldObject and LineObject, and the FontStyle alias. The ReportsForm namespace now receives a set of report classes, one per report, each deriving from ReportClass. That makes the file's dependencies clearer, and the leftover imports are the obvious thing to prune now.

I am removing just these three directives and not rewriting the remaining aliases. They still resolve ambiguities, for example FontStyle, which they pin to System.Drawing, so they stay. Before removing each one I need to search the file for bare references to a table adapter, a Utilities helper or SectionCode, because any hit would break the build. Other files may still need these namespaces and should keep theirs. There is no behaviour to test: a clean compile of the project is the check.